The Phase 8 system-integration validation examples build their test systems through a shared helper whose parameter names do not match what the values mean. The integer array says which circuit each compressor belongs to, yet it is labelled as fan bank capacities. The string picks the economizer kind, "FlashTank" or "HeatExchanger", yet it is labelled as a condenser type. Anyone reading or extending the examples is misled, most of all where a comment sets the real fan banks against that array. The parameters and their uses need names that say what they hold.

In SystemIntegrationPhase8ValidationCliService, each example passes a model name, a refrigerant, compressorCount, an int array and a type string to a system-building helper. The arrays are { 1, 1, 1 } for three compressors and { 1, 1, 2, 2 } for the four-compressor TTS350. The comment beside the TTS350 example says this groups compressors 1 and 2 and then 3 and 4, while the real fan banks are set separately as one per circuit. So the array is a compressor-to-circuit assignment, not a list of fan bank capacities. The string values are "FlashTank" and "HeatExchanger", and the code right after the first call touches Circuits[0].Economizers[0], so the string picks the economizer type, not a condenser type.

The fix is to rename the helper's parameters to circuitAssignments and economizerType. Every call site uses named arguments, so the rename has to reach each call, and the TTS350 comment that names the array has to change with it. A shim that keeps the old names as aliases would leave the misleading names in the API. Positional arguments would hide the meaning altogether. A clean rename is better.

The helper's signature is probably in another part of this partial class, so I still need to check its declaration and body, and any other partial files that call it. Every use of the parameters inside the body must be renamed too, or the build fails. This is a pure rename, so behaviour should not change. The existing Phase 8 validation examples should give the same results as before, and that is what a test should pin down: the same circuits, economizers and fan banks built for each example.